The rival bike can't get close enough alongside the player to be kicked. The player's side areas, and the rival's matching ones, sit well out from the bike, so the rival registers as "beside" the player while still too far away. The kick hint, which wants the rival within 1.5, and the kick itself, with a reach of 2, then rarely line up. The rival's own triggers and boot also seem to be picked up by the player's side areas as if they were the rider. Side detection should react to the rival's body only, and only when it is actually close enough to kick.

Right now both bikes build their Left and Right areas centred 1.5 out on local x with a 1.5 width. If Area takes a centre and a size, which is how the Front and Horn calls read, that zone runs from about 0.75 to 2.25 from the bike's centreline. Whatever the player's side detection drives, the rival is probably flagged as alongside while it is still near or past the kick reach of 2 and the hint distance of 1.5. I'll pull each side area in to centre 0.6 with width 0.6, so it covers roughly 0.3 to 0.9. That leaves the height and length untouched and keeps the Front, Horn and Squisher areas as they are. A short comment on the player's areas will record why the numbers are this tight.

The second cause is on the rival. Its Left, Right and Front triggers and its Boot are children of the rival root. I suspect they end up on the Rival layer with the body, perhaps because Go or Area copies the parent layer; that needs a check. If so, the player's side areas fire on the rival's trigger volumes and boot box, not on the rider, which inflates the effective range again. Putting those child objects on layer 0 leaves only the rider's body on Rival. I'd rather do that than filter by tag or component in the side-area callbacks, because it keeps the rule in one place, the layer collision matrix. I still need to confirm that nothing else, such as RivalBoot hitting the player or the rival's own areas, depends on these children being on the Rival layer.

I'm also shrinking the rival's side areas to the same shape so the two bikes stay symmetric. A test should place the rival at lateral offsets just inside and outside 0.9. It should check that the player's side area reports it only when the rider's body is inside, and never because of the rival's triggers or boot.